Several actions in this admin-area controller use terse local variable names that say little about what they hold: `Operation`, `op`, `office`, `ofc`, and `pm`. `op` is even reused for an Office placeholder in the two combo-fill helpers. There is also a redundant `.ToString()` on a value that is already a string. This makes the code harder to read and review. I want these locals renamed so each name describes its contents, and the redundant conversion dropped. Behaviour must stay exactly the same: same queries, same JSON responses, and the same values saved.

The first two actions handle the dependent drop-downs. The operations action filters `_db.Tbl_Opertion` by `OpertionChartLevel == id`, projects each row into `x<int,string>` with `id` and `cname`, and returns the list wrapped in `y` with "success". `getOffice` does the same for `Tbl_Office` on `OfficeChartLevel == idd`, using `z` and `aa`. Their locals are named `Operation`, `op`, `office`, and `ofc`. `Operation` is PascalCase and singular but holds a query, which reads like a type name. I'll rename these to `operations`/`operationItems` and `offices`/`officeItems`, so the query and the materialised list are clearly told apart.

In the create action, the mapped entity is called `pm`. I'll rename it `controlProjeh` to match its type `ControlProjeh`. After `Create`, the code sets `UserID` from `userid` and `YearZeraee` from `_year`, then calls `_context.save()`. `userid` is already declared as a string, returned by `_Ileeters.GetuserId`, so `.ToString()` does nothing and I'll drop it. One edge case: if `userid` were null, `.ToString()` would throw a NullReferenceException. Without the call, null would be assigned to `UserID`. That is a small change on a path that was already broken. The order of `Create` before setting the properties stays the same, and the existing comment still holds, so the tracked entity picks up the values before the save.

In `FillComboOfficeDasteh` and `FillComboOfficeZirDasteh`, the placeholder `Office` with `OfficeChartID = -1` and the Persian prompt text is called `op`. That is the same name used for operations elsewhere in the file, which is misleading. `officePrompt` says what it is: the prompt entry inserted at index 0 of each list.

I'm keeping the odd generic wrapper types `x`, `y`, `z`, and `aa`, and their member names such as `idd` and `cname`, as they are. Renaming them would change the JSON property names the client scripts read, and those types may be used elsewhere, so they need a separate look. The action parameter names `id` and `idd` also stay, because model binding from the posted form depends on them. This change touches local identifiers and the redundant `.ToString()` call only, so no other code file needs editing.

For tests, I'd pin down that the operations action returns "success" with the matching `id`/`cname` pairs for a given level, and an empty list for an unknown level. I'd check the same for `getOffice`. I'd check that the created record is saved with `UserID` equal to the resolved user id string and `YearZeraee` equal to `_year`, whatever the form posted for those fields. I'd also check that both combo lists start with the -1 prompt entry.